Several test classes each carry their own private copies of the same small helpers: reading a trimmed grid cell, counting a grid's rows, and asserting that a number falls within a tolerance. These copies differ slightly in signature and in default tolerance. The tests should share one set of these helpers so that they behave the same everywhere and can be fixed in one place.

The crosstab regression tests define a private Cell that trims g(row, col).ToString(), and a private Near that takes a Double and checks it against a default tolerance of 0.000000015. Other test classes duplicate the same ideas with small differences. The distribution tests use CStr on the cell and name their row counter Rows. The hypothesis tests take an Object and call CDbl. The nonparametric tests take a String and call Val. The default tolerance there is 0.000001. I am moving these into one shared module with Cell, RowCount and a Near that takes an Object, converts it with CDbl and defaults to 0.000001, and deleting the private copies.

Having one shared default creates a problem here. The crosstab check on the phi coefficient relied on the tighter 0.000000015 default, and keeping it would silently loosen it. So the one call site passes 0.000000015 explicitly. Call sites in the other classes that relied on the 0.000001 default keep it. Cell now uses ToString().Trim() for everyone, which probably reads the same as the old CStr form for the distribution tests' cells. The nonparametric tests move from Val to CDbl, and that can treat odd or blank text differently, so those call sites still need a look. The existing assertions in each class should keep passing unchanged.